The test that opens a dialog through the show-dialog action stops once the dialog form is shown and stays visible. It never checks the point of the form, which is that a player clicks a reply and the dialog moves on to the node that reply names. A regression there, in how replies are laid out, measured or handled, would pass unnoticed. The test should give the opening node real replies that lead to other nodes, click one on the open form, and confirm the dialog arrives at the chosen node, which offers no further replies.

Today the test builds a `DialogRecord` with one node, "start", and no choices. It opens the dialog and asserts that the page's form is a `CoreDialogForm` holding that dialog and core. After 60 frames it checks that the window is still found and visible. Since "start" offers nothing, there is nothing to click. I want three nodes, "start", "ask" and "bribe". "start" gets two `Choice` entries whose title and value are the key of the node they lead to. Clicking "bribe" should then leave the reply list empty, because the "bribe" node has no choices of its own.

The harder part is that the form's layout does not come from this test's source, so the form has no reply list or reply template to fill. I add them myself. The list is a `FlowLayout` keyed by the string-table entry `pae(74064)`, with fixed bounds. The template is a button added with `Play.AddButton` under `pae(74098)` and titled "reply", which is the font name the layout uses. Reply texts are hidden ids that read as digits, so measuring them needs a registered "reply" font. I build a `FontAsset` with glyphs '0' to '9', each with an advance of 8, and register it through `ResourceManager` as a `FontResource`. In the real flow the layout exists before the dialog is assigned, but here it arrives afterwards. So I clear the dialog and set it again, and the form builds its reply buttons against the new list. Simply adding the controls would probably leave the list empty.

The test should find the button named "bribe" in the list, click it after the slide-in frames, and assert `GetChildCount()` is 0. That does not check that the click went to the intended node, only that it removed the buttons. The visibility checks stay where they are, and the window is still closed afterwards, before the unknown-dialog cases. The quad corner-order and renderer vertex work elsewhere is unrelated drawing work. It needs its own check and does not bear on this flow.